The scene setup has no player-boss content. Nothing registers the winter boss room, its story room or the hero-as-boss prefabs, so loading them by resource path finds nothing. The built hero also has no walk-up animation clip, which the boss story room's scripts probably need. Both should be available when the scenes start.

Today the static setup in Scenes registers the fight rooms, then RegisterEventRooms, RegisterEnemies, RegisterWeapons and RegisterGifts. Nothing registers "Modules/PlayerBossRoom", the player-boss cutscene room, or "Characters/Enemies/Bosses/Boss" plus a hero name. The hero builder adds Movement and returns, with no Animation component. I am writing the boss builders in a separate partial file under RegisterBosses, so all this file needs is the call. I place it right after RegisterEventRooms, next to the other room registrations. Another place to register them would work too, but keeping every prefab registration in one setup keeps this file short.

The cutscene probably plays a walk-up clip on the hero. So the hero builder attaches an Animation and adds "CS1mem2_walkUpTo" through Engine.AddClip with length 2f. I still need to check what AddClip does and whether other code expects the hero to have no Animation. A test should load the boss prefabs for every hero in HEROES and check that the built hero carries that clip.